A hyperlink field whose description contains a comma is not handled correctly by the property input form. A stored value made of an address, the ", " separator and a description such as "Q1,Q2" should appear as two inputs: one with the address and one with the whole description. When the user confirms the form, the field's value should be saved unchanged. Today the description is probably broken at its inner comma, which loses or garbles what the user entered.

The upload-form test currently fills in a reference, a page count, a reviewer login that is resolved to its site ID, and a department. It also checks that an empty required field is refused before anything is stored. No hyperlink field is covered. My guess is that the code that splits a link value into its address and description input boxes splits on every comma, or on a comma without the following space. In that case a description like "Q1,Q2" would either lose its tail or spill into a third piece. When the form joins the parts again on OK, the stored value would then differ from what was loaded.

My fix is to split only at the first ", ", which is the separator SharePoint places between the URL and the description, and to keep everything after it as the description. Splitting on the last comma would fail the same way whenever the description holds a comma. Plain comma splitting can't tell the inner comma apart from the separator. Writing the value back has to join the two boxes with the same ", " so the round trip is exact. I still need to check what happens with a value that has no separator at all; it should probably go entirely into the address box.

For the test, I give a SourceLink field the value address, ", ", "Q1,Q2". Inside the form callback, before OK is pressed, I record the Text of every control named SourceLink. I then assert that there are exactly two: the address and "Q1,Q2". The final stored-values assertion also gains SourceLink and expects the original string back unchanged.